When a tenant has no IsSMTPModernAuth application-configuration entry, or the entry has no value, sending mail fails with a NullReferenceException. It should be treated as "false": skip modern authentication and send with the default settings. Tenants that never set this key should still get email.

In this file the mail path reads the tenant's app config and decides on modern auth by calling lstAppConfig.Where(...).FirstOrDefault().Value.ToLower(), then comparing the result to "true". The entry may be missing, which makes FirstOrDefault return null. Its Value may also be null. Either way the chain throws before any mail goes out. The intended rule is that only a case-insensitive "true" turns on Azure AD config loading, and anything else leaves the default configuration. So the absent case should simply fall into the "otherwise" branch. Null-conditional access on both the entry and its Value makes the comparison null != "true", which is false. That keeps the existing branch and the case-insensitive check exactly as they are.

The same lookup appears in several sibling files, and I'm making them match. Where the raw value is passed to SendEmail, I default it to "false" rather than passing null. Other required keys such as SMTPServer still dereference directly, and that is intended. Tests should cover four cases: the key is missing, the key has a null value, "TRUE" loads the Azure configuration, and "false" doesn't.